Tapping a heading in a survey, or asking to add or remove a heading, opens a screen that does not know which survey or heading it belongs to. The target screens start without their survey id and heading guids, so questions for the tapped heading do not load and the add/remove heading screens have no survey to act on. The survey, heading assessment and heading location must reach those screens correctly so answering, saving and editing headings works again.

In this view model, the add-heading and remove-heading actions navigate with an anonymous object carrying userId and id. The heading click command sends userId, id, headerId and headerLocationId to QuestionsViewModel. MvvmCross hands these values to the target's Init by parameter name, so any name that does not match is silently dropped and the parameter keeps its default. That is the likely cause: the target view models probably take surveyId, headingAssessmentGuid and headingLocationGuid. I still need to check their Init signatures to be sure.

I prefer renaming the keys at the call sites to renaming the Init parameters. Related navigation elsewhere is being aligned to the receivers' names in the same way: rowNo for the non-asset editor, editSurveyID for survey edit, parentLocationGuid and currentLocationGuid, and surveyId for the survey menu. So the receiving side is the agreed contract. The values themselves stay the same. Only the keys change, and the _headingClickedCommand caching and the messenger subscriptions stay as they are. The command still reads vm.AssessmentGuid.Value, so a heading without an assessment guid still throws on click. I am leaving that behaviour untouched here.

A test should open a heading through the survey, for example "Fire Safety". It should then check that the questions view model loads the right title and question list for that survey and heading, and that saving persists the answers. Similar checks on the add and remove heading screens should confirm they receive the survey id.